Looking up a profile by a name that differs only in letter case from an existing one, such as "ALPHA" when "Alpha" exists, should return an empty id as an unknown name does, not throw. Listed profile infos should also report whether each profile is an import or an export.

In ProfileHelper's name lookup, once the branch that takes the single exact match fails, the else branch always throws "More than 1 profile matched the name provided." The candidate list is probably matched case-insensitively, so a case-only lookup like "ALPHA" reaches that throw with no exact match at all. I would rather not touch how candidates are gathered, since that may be relied on elsewhere. Instead, the throw should fire only when an exact name match exists and the first branch still did not take it. Everything else falls through to Guid.Empty, the same result as "Gamma".

Separately, ExportProfileBase's session constructor never sets Info.Type. New export profiles probably keep the default, which reads as Import. I'll set Type to Export in that constructor. The ID constructor keeps relying on the stored info. The test should pin "ALPHA" to Guid.Empty, keep the existing Alpha and Gamma lookups, and check that GetProfileInfos reports Import for the list sources and Export for the array one.